The history graph for spectral (PRM2103) data has to fill its first two series from the 2 kHz and 8 kHz bands. It refers to those bands by older names in the full-octave and third-octave index types, so the view model is out of step with them. The graph should keep plotting those same two bands.

In the view model, when a history entry has SpectralDataAvailable, the code sets IsPrm2103 and fills X1 through X4 with GetHistorySpectralValue. Each call passes a FullOctaveSpectralIndex member and a ThirdOctaveSpectralIndex member, and the helper probably picks whichever index fits that history. X1 and X2 ask for TwoKiloCycles and EightKiloCycles. Both index types name those bands F2000 and F8000, so the old names are probably gone or on their way out.

The fix is to point X1 and X2 at F2000 and F8000 in both index types. They are still the 2 kHz and 8 kHz bands, so the values plotted should stay the same. Full and third octave have to change together, or one path keeps the old name. X3 and X4 still use TwentyTwoKiloCycles and FortyFourKiloCycles, and the fifth series has its own band choice. I am leaving those alone, but I should check that their names still exist in the index types. A test should confirm that X1 and X2 take the 2 kHz and 8 kHz values for both full-octave and third-octave histories.